The GVG live item opens the attack-result dialog with MINE or DETAIL. Those modes no longer say where the dialog was opened from. The dialog should open in a mode that names its entry point: the GvG live list when there is no team result, otherwise the guild list with that result attached.

Today, once the screen data is set, UIPartsGVGLiveItem picks the dialog mode from _teamResult. A null result gives MODE.MINE, on the view that the live feed is one's own battle. Otherwise it gives MODE.DETAIL and passes the result through TeamResult. The dialog's modes are being renamed to match where it is opened from, and MINE and DETAIL become GvgList and GuildList. The null check is still the right switch, since this item only knows whether it holds a team result, so I keep the ternary and only change the enum values and the comment. The comment no longer claims that the live feed is one's own battle, because that claim may not hold.

UIDialogGVGAttackResult.MODE has to define GvgList and GuildList. The dialog's own mode handling needs a look, as does every other caller that still uses MINE or DETAIL. A test should check that a null _teamResult gives GvgList and a non-null one gives GuildList with TeamResult set.